The date/time picker misbehaves in two ways. In Time mode, choosing a value blanks the text box instead of showing the time. On devices whose culture puts the day before the month, typed dates like 03/04/24 come back with day and month swapped. Both should work regardless of device settings.

When the picker fires, DateChanged switches on mode and only has cases for DateTime and Date, so in Time mode text stays "" and the edit box is cleared. In the other direction, the code that copies the edit text into dateCtrl calls DateTime.Parse with no culture. It uses the device's current culture, but the text we write is month first ("MM'/'dd'/'yy" in Date mode). On a day-first culture, parsing either swaps day and month or throws into the catch.

I'll add a Time case writing "hh:mm tt", which is probably what DateTextBox normalizes its text to, though I still need to check that. I'll also pass CultureInfo.InvariantCulture to the parse, which reads month first. Two things need a look. "tt" is formatted in the current culture, so the AM/PM designator may be empty or localized, and invariant parsing may not read it back. Tests should pin a day-first culture round-tripping 03/04/24 and a Time mode round trip that keeps AM/PM.